When the printer service cannot be reached, the status query and the print call in the common printer code fail with an exception instead of returning a result. Callers already expect a "SERVER_ERROR" entry, so the terminal should pass that back and stay running. I also want a printer fault that differs from one already reported to be reported again.

Right now `CommonPrinter.CheckStatus` and `CommonPrinter.Print` take the dictionary from `GetResponse` and read `rq["device_code"]` or `rq["code"]` and `rq["message"]` from it. When the service is down, that dictionary probably holds only a "SERVER_ERROR" entry, so the lookup throws. Callers such as the wireframe dialog already test `ContainsKey("SERVER_ERROR")` before they read INFO2. The simplest fit is for both methods to return the response as soon as it contains "SERVER_ERROR". I could make up INFO2 or ERR_CODE values to stand for "unreachable", but callers would then have to tell a real status apart from a fake one, and the check they already make would never trigger. Other callers of these two methods should still be checked to make sure they handle a dictionary that has only "SERVER_ERROR".

The tests should post a down printer and assert that both `CheckStatus("t", "2")` and `Print("t", …, "2")` return "SERVER_ERROR" and do not throw. In the form's timer test, after the ink error (缺墨) is reported, a new paper-jam fault (卡纸) on the next `CheckPrinterTimerTick` should send a second "error" message. The second message should contain the new text, so a changed fault is not swallowed as a repeat.